The UI test that sets a default card group at level 1 does not check the contract screen. It should open the contract interface from the card group window and confirm that, below the unlock level, the first contract slot shows as locked with its next-level hint and holds no card. That protects the level-gating rule from silent regressions.

The test currently drives a session through the card group flow. It clicks the group prefab element, asserts that no message box pops up, and checks that the SetDefalutGroup form carries GroupId "1". Then it closes the session. The account is still at level 1 at that point. Contract slots are meant to open only from level 10, per ConCardLimit, so this is a cheap place to pin that gating without adding a new session or setup.

I'll send a click on CardGroup/btn_contract with a short wait and a show. I'll assert that the top window is ContractInterface. For the first element, m_UContractElements0, I'll check that the lock object m_objCardLock and the m_labelNextLevel label both appear in the output. I'll also assert that nothing sits under m_transCardParent/, which means no card is placed in a locked slot. I'll check the full output text rather than a form value, because lock state is only visible there. Checking only slot 0 is enough, because if the first slot is locked at level 1, gating is working.